When a server request fails with a WebException status the handler doesn't list, no error window is shown to the player. Also, when the server returns an HTML or error page, the client throws an exception after the dialog. Every failure should show the error window, and an HTML response should be dropped quietly instead of crashing the flow.

In the network error handling of ServerHandler, a switch on WebExceptionStatus sets show_window for a set of statuses, including UnknownError. Any status that isn't listed falls through with show_window still false. The use_reconnect path then runs without the player being told anything. I'll add a default branch that sets show_window to true, so unexpected statuses are handled like UnknownError. I'm not tightening each listed case, because a catch-all is the simplest way to make sure nothing is silent.

In the response path, a non-JSON or error page shows dialog 106 and then throws new Exception(" HTML "). The spinner is already stopped before the dialog, so the throw only adds an unhandled exception on top of a dialog the user has already seen. I'll return after the dialog instead and update the comment to say the page is dropped. Callers that counted on that exception to abort should probably be checked.

Tests should pin down two things. An unlisted status such as a timeout-type value should set show_window. An HTML body should show dialog 106 and return without throwing.